The email server dialog has several faults. After viewing an existing server and then adding a new one, saving can overwrite the server that was viewed instead of creating a new row. A port such as "25a" is treated as complete and enables Test, as if 0 had been typed for autodetect. Autodetect ignores the Auth box, so servers that need a login are never found. The Delete button can stay visible for a definition that has not been saved. Each new server should be saved as its own row, and the dialog should show the right state.

The worst fault is in the save path. It looks up the row by ServerFriendlyName with First(). When no row matches, the empty catch leaves options.SQLemailServer as whatever it held before. If the user viewed USED and then typed a new name, the form is written into the USED object, so USED is changed instead of a new row being added. The catch needs to start from a fresh EmailServers, so the insert path always gets a clean object. The comment above it also has to stop saying the current object is reused.

configComplete has a quieter fault. int.TryParse sets its out value to 0 when it fails, and 0 is the autodetect value that counts as complete even when the field is not green. So "25a" passes. I reset testPort to -1 when the parse fails, so only a real 0 means autodetect. In autoemailsetup, the client sets UseDefaultCredentials to false but never sets Credentials, so a server that demands a login fails every probe. When Auth.Checked, I pass a NetworkCredential built from User and Password. The summary then has to say that autodetect sends credentials when Auth is ticked. It still tries the same three attempts with a 5000 ms timeout each.

At the top of the FriendlyName selection handler I hide Remove, so a new or placeholder entry shows no Delete. The branch that loads a stored definition probably makes it visible again, but I still need to check that. The test should seed a USED server referenced by an address and a SPARE one. It selects SPARE, then the entry at index 1, and checks that Remove is hidden. It types "25a" into Port and checks that Test stays disabled. It views USED, adds a new server, and checks that USED's address is unchanged afterwards. The existing check that there is a single server row has to become a lookup by name.